The TlaMainframe class has two readability problems. Its summary opens with the awkward phrase "Stands in for one mainframe." Its protected virtual Dispose overload names its boolean parameter just "e," which tells subclass authors nothing. Clean up both so the type is clearer to people who extend or read it, without changing behaviour.

TlaMainframe derives from MarshalByRefObject so that remoting clients get a proxy rather than a copy. Its doc comment says this, but the opening "Stands in for" reads oddly for a class description, and "Represents" is the conventional wording. The protected virtual Dispose(bool e) overload has an empty body, and its comment says subclasses override it to add cleanup. Because overriders see the parameter name, "e" is a poor choice. It looks like an event-args name and hides what the flag means. I'm renaming it to explicitFlag, which conveys that it marks an explicit dispose call, and leaving the signature otherwise intact.

Renaming a parameter doesn't break overrides in C#, but named-argument callers like Dispose(e: true) would stop compiling. I still need to search the project for such calls and for overrides that mention the old name in their docs. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the build still succeeding.